The radio button that switches the spy view to decimal codes is labelled "Affichage Décimal" but is named rbViewHexa, which suggests a hexadecimal view. The name should match what the control does, so the code and tests stop misleading whoever maintains or tests the tool.

Today the form declares a RadioButton field rbViewHexa and sets its Name property to "rbViewHexa", even though its Text reads "Affichage Décimal". The receive logic branches on rbViewHexa.Checked in two places, one per direction, to print each received character as its code. The test that checks decimal display, DecimalSpyShowsEveryCharacterAsItsCode, and the later test that switches mode partway through both find the control by the string "rbViewHexa". The only problem is the name. I rename the control to rbViewDecimal and keep the label text, location, size and tab index as they are, so nothing changes for the user.

Every reference has to change together: the field declaration, the constructor call, the panSetting.Controls.Add call, the designer comment and all seven property assignments including Name, and both else-if branches in the receive code. The tests look the control up by its Name string, so both Get<RadioButton> calls must use "rbViewDecimal". If I missed one, the lookup would fail at run time instead of at compile time. The tests already cover what matters: selecting decimal mode turns each character into its code, in both directions, and switching from text mode in the middle of a session takes effect.